On the profile page, the achievement list sometimes breaks. When an achievement item's label sits under an inactive child in the item template, no label is found and the item is never named. This can crash the list. Every achievement entry, and the empty placeholder entry, should always get its label text set.

In ProfilePage, both places that build achievement items clone a template, parent it under root and activate the item. They then call item.GetComponentInChildren<Text>() to find the label. The parameterless overload skips components on inactive GameObjects. So if the label, or some object between it and the item, is inactive, the call returns null. The next line, which writes achievement.DisplayName in one case and string.Empty in the placeholder case, then throws. Activating the root item does not help when a child in the template is disabled.

The smallest fix is to pass includeInactive as true in both calls. I prefer that to activating the children first, because it keeps their visibility as the template defines it. One risk: if the template has an inactive Text that comes before the intended label in the hierarchy, that one would now be picked. The item template still needs a look. A test should open the profile's achievement list and check that each item shows its display name without error.